When an agent's source data for a table becomes empty, for example the Market database no longer gives him any sales, the PDA export logs that the table is empty and stops. Whatever rows the destination already holds for that agent stay in place. The handheld then keeps showing sales that no longer exist. An empty source should leave the agent's exported table empty, both for per-agent tables and for shared ones.

In the export code, when `srcTableData.Rows.Count == 0` the per-agent path logs "'{0}' пустая у агента '{1}'" and returns, and the shared-table path logs "'{0}' пустая" and returns. Neither touches the destination, so stale rows from the previous export stay there. The non-empty path presumably replaces the agent's rows, so only the empty case is wrong. The simplest fix is to clear the destination before returning: `ClearTableForAgent(cnn, tableName, agent.Id)` for per-agent tables and `ClearTable(cnn, tableName)` for the others. I would rather keep the early return and just add the clearing than send an empty set through the normal fill logic. Two things still need a look: whether those helpers already exist with those signatures, and whether the per-agent one deletes only that agent's rows so other agents' data survives.

In the test, the primary MySQL setup gets a row in `продажи` that the Market source does not return for agent 1: document 9, number 'Р-0', partner 1, sum 50, agent 1. The seeding comment is extended to describe it. After the forced or minute export runs, the test should check that agent 1's sales table no longer holds that row. If other agents' rows are in the same table, the test should also check they are left alone. The order and contract cases already in the seed stay as they are.